When this component tears down its child views (txtBox, layoutText, imgBox, layoutIcon, layoutBG), each view is disposed before it is detached from its parent. That can fail or leave stale references on teardown. Each view should be cleanly detached first and then released.

In this dispose block, each child view is checked for null, then Dispose is called, then Unparent, then the field is set to null. Calling Unparent on an object that has already been disposed is backwards. Once Dispose runs, the native handle is probably released, so the Unparent call acts on a dead object. It may throw, do nothing, or leave the parent holding a dangling child. The order should be the reverse: detach from the parent while the view is still alive, then dispose it, then clear the field.

I am only swapping the two calls in each of the five blocks. The null checks and the nulling of the fields stay as they are. The release order across the views also stays the same: txtBox, layoutText, imgBox, layoutIcon, then layoutBG. Some of these are probably nested inside others, for example txtBox inside layoutText. Detaching the inner view first is still fine, because layoutText is not yet disposed when txtBox is unparented.

A test should create the component, dispose it, and confirm that no exception is raised. It should also check that the parent layouts no longer list the disposed children before those parents are released in turn.